The summary pane and the database decoding code carry explicit casts that add nothing: `(NoteType)0` at the start of note-type loops, `(int)` on record fields that are already the right type, and casts of enum values to their own type. This noise hides the real conversions. The goal is to drop the redundant casts without changing behavior, so that the conversions that remain are the ones that matter.

Each loop that walks note types starts at `(NoteType)0` and runs either to `NoteType.EndOfList` or through `NoteType.Stain`. It loads the property grid from the theme or from `Data.Notes`, pushes the grid back into the data in `InvalidatePropGridData`, or matches `ParentTxt` against the enum names. In C# a literal zero converts implicitly to any enum type, so `NoteType inType = 0` compiles to the same thing and the cast is pure noise. I'm changing only the initializers. The bounds stay exactly as they are, including `<= NoteType.Stain` in the other pane and its comment warning that later enum members would be skipped. Widening that bound is a behavior change and belongs in its own task.

The same cleanup applies in the database decoder. There, `(int)` wraps `record.CaseType`, `PatientStatus`, `PerioStatus` and `record.Notes[i]`, and `BoneLossEnum.Blank` and `PlaqueEnum.Blank` are cast to their own types. Dropping the `(int)` is only valid if those record members already convert implicitly to int. I still need to check the `IPerioRecord` declarations, because if any of them is a wider or enum type the build will fail rather than silently change. `(NoteType) i` and `(EToothPosition)toothNumber` stay, because they do real int-to-enum conversions. Existing tests should pass unchanged. A useful pin is a round trip: decode a record into an exam, check its notes, status bits and case type, and load and save the property grid.